The tile-marker update in the MapGridParts component uses meaningless local names: the cell key is called `text`, the tile type is `num`, the looked-up grid is `mapGridController2`, and the grid list is copied into a second variable, `array`, that adds nothing. This makes a small but fiddly caching routine hard to read and easy to misread when debugging why a marker's text does or does not refresh. I want the names to say what they hold and the redundant alias gone. Behaviour must stay exactly the same.

In the non-early branch, the method builds a "x,y" string key from xPos and yPos. If MapController.sInstance exists and gridCache lacks that key, it copies GetAllGrids into an array and adds every missing grid under its own coordinate key. It then reads the tile type from tileCache and the grid from gridCache. Only when both lookups succeed and the grid's m_TileType differs from the cached value does it update tileCache and call SetTileText. That logic is fine. The trouble is purely readability. The key is called `text`, which suggests display text rather than a dictionary key. `num` hides that it is a tile type. `array` is just a second reference to `allGrids`.

I'll rename `text` to cellKey, `num` to tileType, and `mapGridController2` to grid. I'll loop over `allGrids` directly instead of going through `array`. I'll keep the odd bare block around the tile lookup and the double read of tileCache[cellKey] after TryGetValue. Collapsing those would be a behavioural-looking change in a pure rename, and the out value and the indexer read return the same thing here anyway. The existing comments still describe the code accurately, so they stay.

Nothing outside this method references these locals, so no other file needs touching. The check is that the same key string, conditions and SetTileText argument come out. A test could set a cached tile type and a grid with a different m_TileType, then assert that SetTileText fires once and the cache updates. When the types match, or when either cache misses the key, it should not fire.